The Smith chart wrapper in the DordeNia namespace describes the native chart's methods but offers no public way to call them. Managed code cannot position the chart in a layout cell, toggle visibility, set indents, control axis labels, set scale ranges or autoscale behaviour, change the chart or real-axis title, set the zoom group, or reach sub-objects such as the coordinate system, grid, scale, axis label and title rectangle. Every native operation of the Smith chart should be callable from C# with the same parameters and results as the native API, in line with the other chart wrappers being brought up together.

Right now the class ends with a run of private helpers that each return a list of parameter type names for one native method. The list immediately before the class's closing brace is empty. These helpers describe the native surface, but nothing in the class calls CallNative with them. The chart's functionality is therefore invisible to managed callers even though the marshalling metadata is in place. The sibling wrappers, such as the polar chart and others, have the same gap and need the same treatment.

I will add one public virtual unsafe method per native method, following the pattern the helpers imply. Each method packs its arguments into an object array and calls CallNative with Reference, the native method name, the matching numbered signature helper, the current MethodInfo, the managed return type and the native return type string. It then casts the result. Smart-pointer returns use the fully qualified template string, for example "CalteVik::CSmartPtr<CalteVik::CScale,CalteVik::IScale>". String getters such as GetChartTitle and GetRealAxisTitle declare "char*" as the native type and return string. I prefer this over a single generic dynamic dispatcher because the other chart wrappers expose typed methods. Callers get compile-time overloads, and the native name, signature index and types stay paired in one place.

Out and in-out parameters need care. For the ref methods (GetCellPos, GetCellAdjustmentGroup, SetIndents, GetIndents, GetAutoscaleRegion, GetAutoscaleMinRange, SetChartTitle, SetRealAxisTitle), I read each array slot back after the call and cast it to the declared type. GetScaleRange is mixed. eScaleOrientation is input only, so only slots 1 through 4 are written back: the min, the max, the FacScaleType and the automatic flag. Writing slot 0 back would be harmless but misleading, so I leave it out.

The numbering has to match the existing helpers exactly, and it is not always in declaration order. The shorter SetScaleRangeManually overload uses SetScaleRangeManually14_Signature and the longer one, which takes FacScaleType, uses 13. The same split applies to SetScaleRangeAutomatically, where the short overload uses 16 and the long one 15. I have to pair each overload with the helper whose type list matches its arguments; otherwise the native side gets the wrong overload. I also still need to check that every helper from BaseObject0 through GetSPTitleRectangle37 exists in this file with those exact names. The neighbouring wrapper uses different indices, so nothing can be copied across blindly.

Each cast on the result, such as (bool)__RetVal, assumes CallNative returns a boxed value of that exact type. It probably does for the primitive and enum cases. For void methods I pass typeof(void) and "void" and ignore the result. I keep the methods virtual so derived wrappers can override them as the siblings allow. The sibling files get the equivalent method sets with their own indices. One of them also drops an unused using CalteVikWfc, which I should check does not break anything that still references that namespace.

A test should pin down four things. Each wrapper passes the correct native name and signature helper. Both overloads of SetScaleRangeManually and SetScaleRangeAutomatically reach the intended native signature. Values in ref parameters round-trip, including enum and bool slots in GetScaleRange, while the orientation argument is left untouched. Smart-pointer getters such as GetSPScale and GetSPGrid return correctly typed wrapper objects for each FacScaleOrientation. A reflection check comparing public method count against the signature helpers would also catch a missed or mispaired method.